The SysUtils unit's shared state is not ready when other code first touches it. NumericBoolStrings and the month and day name arrays, and whatever Initialize sets up, need to exist on first use, after the Delphi System unit, so dependent units like Classes can rely on them.

Today SysUtils exposes a public static Initialize but nothing in the class runs it, and NumericBoolStrings, ShortMonthNames, LongMonthNames, ShortDayNames and LongDayNames are never allocated here. Any caller that reads them before someone remembers to call Initialize probably gets nulls. The new unit classes such as Classes and RTLConsts follow one pattern: a static constructor that forces its dependencies' class constructors through RuntimeHelpers.RunClassConstructor, then runs its own initializer. Classes already forces SysUtils this way. So I will give SysUtils the same shape. It allocates the arrays first, with sizes 12 and 7 and NumericBoolStrings set to "0" and "-1". Then it runs DelphiSystem's constructor, then calls Initialize, which can fill the arrays. Plain field initializers would not let me control this ordering.

I also need to fully qualify the Math calls in the magnitude computation as System.Math. A unit class called Math in this namespace probably shadows the BCL type. A test should touch SysUtils cold and check the array lengths and NumericBoolStrings. It should also check that a nonzero Value still gives a finite Magnitude.